The actuator sizing screen never shows the maximum thrust of the selected actuator. The value is stored for each spring/size row in the actuator spring-range data, but the thrust box on the form stays empty or stale after a selection. Separately, on machines set to a locale that writes decimals with a comma, the stroke-based lookup for candidate actuators breaks or returns the wrong rows. I want the max thrust of the chosen row shown alongside the open, close and minimum forces. I also want the stroke lookup to behave the same whatever regional settings the user has.

The selection routine builds a SQL string against Act3100_SpringRng_Diapragm_Piston_Area. The string has four variants: make 1 or make 2, each with either double acting (type 27, fail position -1) or an exact fail-position match. Each variant filters on ActStroke >= StrokeMM and orders by ActSizeID, ActStroke, ActSpringNoId, so the first passing row is the smallest suitable actuator. The loop over dtActSprings then reads the piston area, kspr_fnl_mPa_g and kspr_ini_mPa_g for each row. When a row passes, the routine writes FOpen, FClose and FMin, rounded to two places, into the actuator form. It does this in two places: the block tied to the first-run path and a later block before the IsFirstRunForQUAMEVAN check. Nothing reads the row's max thrust column, so the form's thrust box is never filled.

The stroke problem comes from StrokeMM.ToString() with no culture. StrokeMM is concatenated straight into the SQL text. Under a culture whose decimal separator is a comma, a fractional stroke turns into something like "25,4". In that clause the database sees either a syntax error or a comparison against the wrong number. Passing CultureInfo.InvariantCulture fixes the text to a dot separator regardless of the user's settings. I'm applying it to all four variants, because the same expression appears in each and fixing only one would leave the others locale-dependent. I still need to check that System.Globalization is imported in this file, or add the using. The integer ids (actMakeId, actuatorTypeId, failposId) don't have the separator issue, so I leave them as they are.

Moving to parameterized queries would be the more thorough route. But the file builds every query by concatenation and hands the string to FillDataTable, and I don't want to change that helper's contract for this fix. The invariant-culture formatting keeps the query text and the row ordering exactly as they are. That matters because the ordering decides which actuator gets picked.

For max thrust, I read the "MaxThrust_N at 4 bar" column in the same place and the same way as the two spring constants. An empty string becomes "0" and everything else goes through Convert.ToDouble. I assign it to dblMaxThrust, which is probably already declared higher in the method; I need to confirm that, and declare it if it isn't there. Reading it per row, next to the other values, means it always matches the row that gets accepted. Both display blocks then write Math.Round(dblMaxThrust, 2) into txtMaxThurst, using the same rounding as the force boxes. The control name looks misspelled, but it is the name the form exposes, so I use it as it is.

One edge case is a row with no thrust value, which shows as 0 rather than leaving the box blank. That matches how empty spring constants are handled here. I also need to check whether the English-unit conversion that follows the first display block should cover thrust. The comment there says forces stay in N on the first run. Thrust is stored in newtons, so on the first run it lines up with the other forces. Whether later conversions touch txtMaxThurst is worth a look, but it is outside this change.

A test should cover several things. It should run the selection under a comma-decimal culture such as de-DE with a fractional stroke, confirm that the query runs, and confirm it returns the same first row as under en-US. It should check that after a successful selection txtMaxThurst holds the rounded "MaxThrust_N at 4 bar" value from the chosen row, on both the first-run path and the later path. It should also check that an empty thrust cell shows as 0.